The home page's code-built layout still carries leftovers from its XAML days: several unused using directives, and item templates wired to loader methods whose names suggest a XAML-template loading path. Sibling views and drawers have similar dead attributes and leftover constructors that call InitializeComponent. Clean this up so the home view builds its carousel and promo-tile templates purely in code, with no dead imports, and behaves the same. This keeps the views consistent and easier to maintain, and it cuts build warnings.

The home view builds its UI in C#. The carousel `cslHome` gets `ItemTemplate = new DataTemplate(LoadCarouselItemTemplate)`, and the promo-tile stack `hscPromoTiles` gets `new DataTemplate(LoadPromoTileTemplate)` through `BindableLayout.SetItemTemplate`. The "Load" naming probably dates from a XAML-driven setup. The file also imports namespaces it no longer appears to use, such as `DrariNo.Interfaces`, `DrariNo.Services.Interfaces`, `DrariNo.Views.Scanner`, `DrariNo.ViewModels.Secure`, the analytics events, the notification models, and a static import of `ShopperLanguageResponse`.

I'll give the carousel a factory named for what it does, `CreateCarouselItemView`, and pass it to `DataTemplate` the same way as now. For promo tiles I'll have `CreatePromoTileTemplate()` return the whole `DataTemplate`, so the template's construction lives in one place rather than being wrapped at the call site. A shared template object for the `BindableLayout` is fine, because the layout still calls the template's factory once per item, so each tile gets its own view. I considered keeping the old loader methods and only renaming them, but returning the template makes the intent clearer.

Before removing each using, I need to check it is truly unused, including any extension methods and the static import. The build will catch any mistake. The same cleanup applies elsewhere. I'll drop the `XamlFilePath` attributes on `ListDetailView` and `ListFavoritedItemsView`, and the parameterless `WalletDrawer` constructor that calls `InitializeComponent`. I should still check whether anything constructs `WalletDrawer` with no arguments. A quick UI or snapshot check should confirm that the carousel and the promo tiles still render their bound items and that the visibility bindings still work.